Two failure paths of the push client have no tests. One is a notification whose body is not valid JSON and contains quotes and a colon. The other is a push server that refuses the connection. Either case could hang, throw, or wrongly report success without anyone noticing. I want tests that show a malformed message still gets a normal response and that a refused connection returns without being reported as connected.

The existing push test only sends well-formed JSON bodies, such as a MSG field. A caller could just as easily pass free text, for example a match time with embedded quotes and a colon. I'll add a send from ben to amy with such a body and expect "RESULT":0, the same as the valid-JSON send between those users. That result probably comes from the recipient's settings rather than from the body itself. So what the assertion really checks is that escaping or parsing the text does not throw and still yields a well-formed response.

For the refused connection, I need a port that nothing is listening on. I'll bind a TcpListener on loopback port 0, read the port it was given, and point PUSHIP and PUSHPORT in IniManager at it. Then I stop the listener before connecting, after calling Game.Start() so the settings are in place. I'll hook _delegateOnConnected to set a flag. Connect runs on a background thread joined with a five-second limit, so a hang fails the test instead of stalling the suite. The test should check that the thread finishes and that the flag stays false. Another process could take the port in between, but that is unlikely enough to accept. No production code should need to change unless these tests expose a problem.